Local variable names in the group view models are misleading. A new group view model is called `item`, and a lambda parameter is called `cc`. This makes groups easy to confuse with items. The names should match what they hold, so readers can follow the group/item logic. Behaviour must not change.

In OpcGroupViewModel, the loop over `opcFetcherStructure.GetStructure(_model)` builds an `OpcGroupViewModel` and stores it in a local called `item`. It then adds that to `Groups`, and adds the `OpcServerGroup` to `_model.Groups`. In the collection-changed handler, the filter that picks ownerless item view models uses an opaque lambda parameter `cc`. Both names hide what the code actually handles. That matters most in code that keeps groups and items apart. For example, only items whose `Owner` is null are adopted, get this group as owner, and have their `Model` added to `_model.Items`.

I rename the locals to `groupViewModel` and `itemViewModel`. I keep `item` as the loop variable in the handler, because there it really is an item view model. This is a pure rename: no logic, order or condition changes. Sibling classes get the same treatment, so the naming stays consistent across the project. Existing tests should pass unchanged. A test that checks only ownerless items are adopted would confirm nothing drifted.